The bee needle attack picks its target with a hardcoded 75-unit random offset around the centre of a chosen empty tile. That number is really half a tile's width. If the tile size ever changes, targets could land outside the chosen empty tile. The jitter should follow the configured tile size.

In BeeNeedleAtk, the prepare step picks a random tile near the target. It tries up to 7 tiles each way until GetTileType reports Tile.Type.Empty. It converts that tile with Util.TilePos2LocalPos, then adds Util.RandomFloat(-75, 75) on x and y. The 75 is probably half of the 150-unit tile width that other code also hardcodes. So the offset is meant to keep the point inside the empty tile, but nothing ties it to the tile size. This is one of many bare numbers that are being replaced by shared constants, such as gravity, tile width and decision cycles.

I'll use Config._tileWidthHalf for both axes rather than computing _tileWidth / 2 here. That keeps it consistent and needs no arithmetic at the call site. The range stays symmetric, so behaviour should not change while the half-width is 75. A test should check that the chosen position always stays within the bounds of the chosen empty tile.